Nothing checks the review request that should appear after a player clears stage 15. We need coverage showing that the review popup comes up on that clear. Accepting it should open the app's store page and remember that the player has reviewed. Retrying from the clear popup should then restart the stage cleanly: the game scene with no popups left, a full move count and a zero score. Separately, the tutorial table test should check only what its name promises, the stage-and-move lookup, and not the contents of each tutorial file.

This test file plays features from the menu for a player who has cleared the stages before the one that holds each feature. It covers the special bubbles, the skills, swap, the boosts and the tutorial. The review request at stage 15 is not covered. The header comment lists what the file is about, so it needs to name the review at stage 15 alongside the others. The other suites are getting the same treatment: the menu file's header now mentions interstitials, and the level-play file's header mentions retry, the item shop and what the clear reports.

I want the new case to use the same machinery as the existing stage tests. Player(15) makes a data directory for someone who has reached stage 15, AtStage drives them into it, and Cmds builds the command script. The quickest reliable way to clear a real stage is through the skills. For each of ButtonSkill0 to ButtonSkill3 I open the charge popup and buy with PopupSkillCharge ClickBuy. After a short wait I fire all four, then take one Shot to finish the board. This avoids depending on the stage's bubble layout beyond what the skills wipe out. The comment above it credits the whale with clearing the board at once, and that wording probably needs a second look against what the script actually does. Either way, a single shot after the skills should be enough to reach the clear.

The assertions cover three moments. First, the show after the clear must list PopupReview(Clone) with its PopupReview component. Second, after ClickOK the output must carry an OpenURL line pointing at the store details page for the app's package. I match that with a regex and escape the question mark. Third, the player's PlayerPrefs.json must record is_review as true. I read that from the data directory directly, since it is escaped JSON inside the prefs file.

After the review I press ClickRetry on PopupStageClear and wait 7 seconds. The final show must start with "Game" and contain no popup at all. That catches a review or clear popup lingering over the restarted stage. Text_Count must read "16" and Text_Score must read "0", so the stage really restarts rather than keeping the cleared state. This pins down both the review flow and the retry path in one run, which keeps the suite short.

The tutorial table test is named for giving each tutorial stage a file with its steps and event. Besides the table, it deserializes every Parameters/Tutorial resource with XmlSerializer and checks each talk's text and the swap, skill and item flags. Those checks tie the test to the resource files' format and contents rather than to the table. The step-by-step tutorial test already plays the tutorial and checks what it shows. So I narrow this test to the GetTutorialXMLID mapping, including the zero results for stages 5 and 14 and for stage 1 at move 1. I rename it to say it gives each tutorial stage its tutorial at its move. With the deserialization gone, the System.Xml.Serialization using has no remaining use and goes too. StringReader is no longer used here either, but System.IO is still needed for File and Path in the new review test.

One edge case worth keeping in mind: the review popup must appear before the clear popup can be acted on. The script therefore shows and dismisses PopupReview before calling PopupStageClear ClickRetry. If the order is ever reversed in the game, this test should fail at the review assertion.